The X509 code still imports a `VALMEBEX.IceLink.Asn1` namespace. The ASN.1 types now live directly in `VALMEBEX.IceLink` with an `ASN1` prefix, so the private key info reader no longer resolves its types. It needs to build again against the renamed types.

PrivateKeyInfo pulls in the whole Asn1 namespace with one using directive. Through it, `Sequence`, `OctetString` and `Any` are used unqualified. The version read names the integer type fully, as `VALMEBEX.IceLink.Asn1.Integer`. None of those names exist any more. The types are now `ASN1Any`, `ASN1Integer`, `ASN1OctetString` and `ASN1Sequence` in `VALMEBEX.IceLink`.

I could rewrite every use site with the prefixed names. Instead I'll add per-type using aliases, so the short names such as `Sequence` and `OctetString` keep working. That keeps the change small and matches how the sibling X509 files are being handled. The fully qualified integer cast on the Version line has to be spelled out as `VALMEBEX.IceLink.ASN1Integer`, since an alias doesn't change a fully qualified name. Parsing behaviour doesn't change: it still needs at least three values and reads version, algorithm and key in order. A round-trip parse test of a known PKCS#8 blob would confirm nothing moved. Other X509 files using the old namespace probably need the same treatment.